The enemy stat scaling in the enemy controller is hard to read because nearly every health and damage multiplier wraps an integer in an explicit float cast before multiplying by a float literal. The CutTree delay does the same with an expression that is already a float. These casts add noise to the balancing tables that designers and maintainers adjust often, and they make it harder to see which numbers actually matter. I want this code, and the matching spots in the game manager, to read cleanly. Every scaled value, delay and random roll must stay exactly as it is now.

The enemy controller scales `health` and `damage` once by level band. The early tutorial steps, levels 2 through 13 and the bands from 30 up to 66 each get a multiplier. Level 0 has its own branch that scales by `GameManager.instance.avarageUpgradeLevel`, clamped to 1.5 for health and 1.4 for damage. Every one of these lines has the form `Mathf.RoundToInt((float)x * someF)`. Since the result is assigned back to `health`, `damage` or `baseDamage`, these are integers. The attack path calls `Invoke("CutTree", (float)(0.5F + currentAttackSpeed + Random.Range(0F, 0.3F)))`, and the comment above it describes that delay.

None of these casts does anything. In C#, multiplying an int by a float literal already promotes the int to float, so `(float)health * 0.6F` and `health * 0.6F` compile to the same conversion and the same float multiply. `RoundToInt` then sees the same value. In the `Invoke` call, every term of the sum is already a float, because `0.5F` and the float overload of `Random.Range` make it so. That probably holds for `currentAttackSpeed` too, given how it is added, but I'll confirm its type. The outer cast is an identity. The casts read as if something subtle were going on with precision or integer division, and nothing is. That is the real cost: someone tuning a multiplier has to stop and ask whether the cast matters.

I considered a bigger cleanup, such as pulling the repeated jack-type checks or the multipliers into a table. That would change the structure of code that tends to be tuned by eye, and it risks changing behaviour. I want a pure readability pass with no semantic change, so I only drop the casts. I keep every multiplier, condition and comment as it is, including the zero damage factor in the early tutorial branch. The same kind of redundancy shows up in the game manager, so I'll clean it there too while I'm at it. In `DropChanceItem` and `DropChance`, the parameters are already `int`, so `(int)enemyType` does nothing. `PowerTime` has `(float)refreshTime * 0.5f`, which follows the same promotion rule. The background and tree placement code calls `Mathf.FloorToInt((float)Random.Range(1, 5))` and `Random.Range(7, 11)`. Those pick the int overload, which already returns an int, so flooring it is an identity and the string concatenation produces the same digits.

On edge cases, the one worry with int-to-float conversion is precision loss for large values. That conversion happens either way, implicitly or explicitly, so results are bit-for-bit identical. Removing the cast around `Random.Range(1, 5)` must not switch it to the float overload. With both arguments still int literals, it stays on the int overload with its exclusive upper bound. The comments about the 1..4 texture range and the 7 to 10 unit gaps therefore stay accurate.

Nothing else has to change. No signatures move, and callers of `DropChanceItem`, `DropChance` and `PowerTime` are unaffected. I'll still build to make sure no overload resolution shifts. The likely candidates are `Invoke`, `Mathf.RoundToInt` and `Mathf.CeilToInt`, which each take their numeric argument as a float.

A test should pin the outputs, not the form. For a fixed base health and damage, it should check the scaled values at a sample of levels from each band. That includes a jack helmet type and a non-helmet type at levels 3, 4, 5 and 10, plus level 0 at a few `avarageUpgradeLevel` values, including one that hits each clamp. It should also confirm that the endless tree positions and the background index stay within the same integer ranges. The halved timers in `PowerTime` should round up as they do now.